Several UI tests, including the editor's confirmed-delete test, repeat the same setup: a first start, one saved folder of files, a new window shown, and the first file clicked in its tree. The copies are long and can drift apart. Each test should open its window in one line and keep only the checks that matter to it.

Today EditorDeletesConfirmedFileFromDiskAndTree does its own setup. It calls Ui.FirstStart and builds a folder with Ui.Folder holding "a.四" and Ui.Layout. It adds that folder to CacheFileStore.SavedPages, constructs and shows a MemoryGameForm, finds "tvFolder" and selects the "a.四" node. The main-window tests and the apply tests repeat the same steps with another tree field name. I will move those steps into one generic helper in Ui, Opened<T>, which takes the tree field name and the name/text pairs and selects the first name. A T : Form, new() constraint lets it cover both MainForm and MemoryGameForm, which a per-form helper would not.

Once the setup is gone, the test has no local folder, so I take the path from CacheFileStore.SavedPages[0]. That is probably sound because FirstStart resets the saved pages, but it is worth a check. The test no longer holds the tree either, so the final check looks up "tvFolder" through Ui.Get. The assertions stay the same. Cancel keeps the file, OK removes it from disk, and the node leaves the tree. In the other test files, any state set before the window opened, such as HitCounts, now comes after opening, so I need to check that the form does not read it while loading.